When the tutorial's highlighted element sits entirely outside the tutorial view (for example, scrolled off or laid out past the edge), the overlay still tries to cut a hole and draw a ring around it. The result is a broken scrim and halo instead of a sensible fallback. A target with no visible part should be treated the same as a missing one: full scrim, no ring, card centred. Partly visible targets should keep their clipped ring.

Right now the placement code only falls back to the ringless layout when `target` is null. Otherwise it inflates the target by `RingPadding` and intersects that with the view bounds, then always builds the `CombinedGeometry` cut-out and goes on to show the halo. If the inflated rect doesn't overlap the view at all, `Intersect` leaves `hole` as `Rect.Empty`. The code then feeds that into a `RectangleGeometry` and, probably, into the halo's position and the card placement, none of which makes sense for an empty rect. The fix is to compute the clipped hole first and test `hole.IsEmpty` as the fallback condition. For a null target I start from `Rect.Empty` so both cases share one branch. That branch sets the full scrim, collapses `Halo`, stops its opacity animation and centres `Card`. I don't want to add a second early return, because it would duplicate that branch.

`_ringShown` still records the target, and `_placedWithoutRing` is still only true for a null target, so an off-view target isn't marked ringless. I'll reword the comment to say `_ringShown` holds the target last placed, not the rect drawn. Whether callers rely on `_placedWithoutRing` to retry off-view targets still needs a look. A test should check that a target wholly outside the view gives the full scrim, a collapsed halo and a centred card. It should also check that a partly visible target still gets a hole clipped to the view.